When a user comes back to a page in the flow, its text boxes, check boxes and lists show their defaults instead of what the user entered earlier, although those answers are already saved per page in the MCContext. Buttons on a page also do not say which page they belong to, so the base control's click handling cannot tell what page was submitted. Both gaps need closing so pages can be revisited and submitted correctly.

The companion transit code writes a page's inputs as one item element per control, with a dbcontrol attribute holding the control ID and the value as text. Text boxes give their Text, check boxes give Checked.ToString(), and list controls give SelectedValue. Those items end up under a page element named for the page in MCContext. Nothing in this class reads them back, and no button carries a _page attribute for baseControl.ClickAction to use. I am adding two public methods that recurse over ctrl.Controls. prefillControl looks up "//page[@name=…]//item[@dbcontrol=…]" for each child that has an ID and puts the value back by the same three type checks, so the write and the read stay matched. addPageAttribute sets _page on every Button. Both take the control by ref to match the sibling helpers.

Edge cases: a child without an ID, or without a saved item, is left as it is. Check boxes go through Convert.ToBoolean, which accepts the "True"/"False" text the writer produces. Setting SelectedValue to a value that is no longer in the list probably throws, so that needs a look. Only Button gets _page; LinkButton and ImageButton are not Buttons, so whether pages use them needs checking. A test should save a page with one control of each type, prefill a fresh tree, and check the values, the unchanged unsaved controls, and _page on nested buttons.